After pressing the reset button in the slot history window, the reach (lizhi) counter label blanks, but the count underneath carries on from where it was. The next reach after a reset should count from one again, so the history reads correctly.

In SlotHistoryWindow.updateLizhiCount, the isClear branch only sets lizhiCounter.label.text to an empty string. lizhiCounter.count is left alone. The non-clear branch reads lizhiCounter.count to build the next value, so after a reset it picks up the old total. The label looks cleared, but the next reach shows a stale number. The clean fix is to zero lizhiCounter.count in the same clear branch, next to blanking the label. That keeps the reset logic in one spot and avoids touching the increment path or the button handler. The comment claiming that clearing leaves the count as it is also has to change, because it will no longer be true.

For the test, I'll extend the existing reset scenario in DebugToolsTests. That scenario currently goes straight on to closing the result window after checking that the stock input is empty. After the reset I force a big bonus through the debug UI with BONUS_BIG and stock input 1, then play. Once the Big row shows "1/1", LizhiCount should also read "1/1" and not continue from before the reset.